The start test taps the offer's answer right after checking its texts, while the menu is still fading in. Those taps may not reach the controls that follow, so the test can misbehave. The test should wait until the menu is ready, as a real player would.

At the moment, the test checks that no text starting with "T_" is left and that the "-50%" label matches the winter environment being highlighted. Then it goes straight into TapUntil<PopupMissingResources>("Ok"). From the way the menu behaves, it fades in over roughly three seconds. Taps sent during that time probably are not delivered the way they are once it is fully shown. So the test answers the offer earlier than any player could, and that does not model what happens in the game.

I plan to advance the simulation with Engine.Run(100) before the first tap. I will add a comment saying the player answers only after the fade-in, so the taps still reach what follows. I assume 100 steps covers the fade-in, but I need to confirm this against the engine's step length. I prefer a fixed run here, because the checks before it are about the offer's content, not its timing. After the wait, the missing-stars path should still lead to the gem shop and to the failure message. The test should confirm that this flow runs unchanged once the menu has settled.